In the garage, browsing from a painted bike to another owned bike of the same model shows the first bike's frame and body colours on the second, even when that second bike has no saved frame or body colour. The bike loader shows the same bleed. A bike with no saved colour should show the material's own colours, and going back should bring the painted bike's colours back. Separately, installing a part on a device whose locale writes decimals with a comma should keep the bike's health decay rate intact, both on the server and in memory. The garage tests should cover both cases.

Today LoadBikeObject in GarageController fills each prev colour from the shared material's current colour, for example prevFrameColor = frameMat.color, and then applies the bike's saved colours on top. The materials are shared across every bike of a model. So after bike 0 is painted, its colours stay on the material. A second bike of the same model with an empty frameClr, or a bodyWrapClr of "null", has nothing to overwrite them with and inherits them. RefreshColor also restores those captured prev values, so it puts back the previous bike's paint instead of the material's own colour.

An obvious fix would be per-bike material instances. That would break the shared-material design that RefreshColor and ColorPicker depend on. Instead I want each material's own colour remembered the first time the garage or the loader meets it. Each load then puts that colour back before applying saved paint, so prev is the true base and the material starts clean. The first-seen capture only holds if it happens before any paint is applied. Because the cache is static, it survives scene changes, and the loader's LoadBikeObject has to read from the same cache. I also have to cover both empty markers, "" and "null", so that neither one leaves old paint behind.

The decay-rate problem is a different cause. healthDecRate probably passes through a string somewhere on the install path, formatted or parsed with the current culture. Under de-DE, "0,25" would then come back as 25 or fail. That code path still needs a look, and the conversion should use the invariant culture.

For the test, I sign in and give bike 0 a bodyWrapClr of "0066FFFF". I make bike 1 type 0 with frameClr "", bodyWrapsTexNo 0 and bodyWrapClr "null". After BikeSelectNext, Body_mesh's sharedMaterials[7] and its sharedMaterial should both be white. After BikeSelectPrev, they should be back to FF6400 and 0066FF. The existing BikeSelectPrev then checks that browsing stops at the first bike.

For the locale case, I switch CurrentCulture to de-DE around the second InsallButton, ToMainMenu and Host.Frame, and restore it in a finally block so a failure cannot leak the culture into later tests. That needs System.Globalization imported. I then assert that the server profile's healthDecRate is 0.25 to 3 places, and that garage.bikeObj.healthDecRate is 0.25f.